Levelling up the Stamina skill raises the player's maximum health by 10. It should raise maximum energy, as the skill's name suggests. As things stand, players who invest in Stamina get a second Health skill and never gain more energy.

In AddLevel, each skill gets its own case in the switch. The Health case calls ChangeMaxStats(10, 0, 0, 0, 0, 0), and the Stamina case makes exactly the same call. It looks like a copy of the Health branch whose argument was never moved. Starve passes its 10 in the fifth slot, so the parameters are positional per stat. Energy is probably the second parameter, but I still need to check the order in ChangeMaxStats before I commit. The fix is to move the 10 into that slot. Named arguments would make this kind of mistake easier to spot. However, the neighbouring cases all use positional calls, so I'll keep Stamina consistent with them.

The summary comment on AddLevel only says "a player maximum". I'll reword it to spell out that Health, Stamina and Starve raise maximum health, energy and food respectively. A test should level Stamina once and check two things: energyMax rises by exactly 10, and healthMax stays the same. It should also confirm that Health still raises healthMax and Starve still raises the food maximum. The energy readout in UpdatePlayerStatsText uses energyMax, so the UI should show the change without further work.